Tearing down a spatial mapping surface can go wrong. The cleanup loop over vertex buffers takes its bound from the mesh's `Buffers` collection rather than from `VertexBuffers`. Also, when the current mesh and the pending updated mesh are the same object, it gets destroyed twice. Destruction should free each mesh and its vertex buffers exactly once.

In `DestroyMesh`, the loop bound reads `mesh.Buffers?.Length`, but the body indexes `mesh.VertexBuffers[i]`. If those two arrays differ in length, the loop either indexes past the end of `VertexBuffers` or leaves trailing vertex buffers unfreed. If `Buffers` is null, the comparison is false and nothing is freed. I'll bound the loop by `VertexBuffers?.Length`, which keeps the null-conditional so a mesh without vertex buffers simply skips the loop.

In `Destroy`, `mesh` and `updatedMesh` are both passed to `DestroyMesh`. They can probably point to the same instance after an update is applied, so that instance's buffers are released twice. The fields are only nulled afterwards, which does not help inside this call. I'll skip the second call when `ReferenceEquals` holds; nulling the fields stays as it is. A test should check that each vertex buffer is released exactly once, both when the meshes are distinct and when they are shared.